The panel-initiated event processing code and its neighbours use variable names that mislead the reader. The loop variable over event groups is called `pieReply`. The handler result is `retrieveMemberIdsResult`. Byte 6 of an extended point entry is held in `logicalState` but logged as `pointCode`. Published events go by names like `pevent` and `dsce`. The door branch logs one event object but publishes a different one it just built. The names should say what each value is, and the published event should be the one that gets logged. Log text and event behaviour must stay the same.

Today `ProcessPanelInitiatedEventGroupsAsync` loops over a `List<PanelInitiatedEventGroup>` and calls each item `pieReply`, although it is a parsed event group and not a reply. It switches on the group's type id. In the alarm branch, the result of the `RetrieveAlarmMemoryDetailFunction` handler is stored as `retrieveMemberIdsResult`, which has nothing to do with member ids. Only its `AlarmEventDetails` is read. In the extended point branch, byte 6 goes into a local called `logicalState`. The log line then prints that local after the label `pointCode:` and prints the derived `pointFaultState` after `logicalState:`. The comment above that log line already has to explain the mismatch. Anyone reading the code has to translate each name before they can reason about it.

The door branch has a small real oddity as well. It builds `dsce` as a `DoorStateChangedEvent`, then publishes a second `DoorStateChangedEvent` built from the same arguments, and logs `dsce`. The two carry the same data, so nothing visible breaks. Still, the logged object is not the published one, and that invites a later edit to one constructor call that never reaches the other.

My plan is a rename pass plus that one tidy-up. The loop variable becomes `eventGroup` in every branch and in the default log line. The handler result becomes `alarmMemoryDetailReply`. Byte 6 becomes `pointCode`. The published events become `pointStateChangedEvent` and `doorStateChangedEvent`. The door branch builds its event once and publishes that same instance. I could instead rename the log labels to match the old local names. That would change log output that people may search for, and the labels were the accurate half all along, so the code names follow the labels. I leave every message string's text alone, including the existing typos in the "Processing PIE" lines. This is a naming pass, not a log cleanup.

The same confusion appears in nearby code, and I fix it in the same pass so the vocabulary matches. In the tracker, the pre-change snapshot `cache` becomes `previousAreaStates`, and `newStatesChangeset` in `SetSingleOutputStateChange` becomes `outputStatesChangeset`. In the tracker interface, the parameter `logicalPointStatus` on `SetSinglePointExtendedStatus` becomes `pointFaultState`, matching the argument this file passes. The group parser's `entityType` becomes `eventTypeId`. In the cycle-subscriptions operation, `BatchConfigureItemConfigurationBytes`, `cyclePanelCharacteristicsService` and `cycleFormat` become `configuredItems`, `panelCharacteristicsService` and `formatNumber`.

The interface parameter rename is the one place a pure rename can break a build. Any caller that passes `logicalPointStatus:` as a named argument would stop compiling. The implementing class should probably use the new name too, so I still need to search the project for both. Every other rename is local to a method and cannot leak. Some shadowing is possible because `pointCode` and the event names are new locals inside `foreach` and `if` blocks. Each sits in its own branch scope, though, and the two `pointStateChangedEvent` locals live in separate switch cases, so they should not collide.

A test should pin down that behaviour is untouched. Feeding groups of types 4 to 8 and the extended point type through the processor should publish the same events with the same fields as before. For the door case, it should check that exactly one `DoorStateChangedEvent` is published per change. If the log is capturable, the extended point line should still read `pointCode:` followed by byte 6 and `logicalState:` followed by the fault state. A compile check of the whole project covers the interface parameter name.